The avatar expression and animation code relies on bare numbers cast to enums, such as (AvatarMouth)2 for the angry face and a hard-coded 8 for the last idle animation. Readers cannot tell what these values mean, and reordering an enum would silently break them. The angry expression and the idle-animation check should read by name and keep their current behaviour.

Today the Angry case sets the mouth, both eyes and both eyebrows to (AvatarMouth)2, (AvatarEye)2 and (AvatarEyebrow)2. The update path checks whether (int)currentType <= 8 to decide between indexing idleAnimations and using a custom clip. Both depend on the numeric layout of the enums, and the comment is the only thing explaining the 8. I am replacing the angry casts with AvatarMouth.Angry, AvatarEye.Angry and AvatarEyebrow.Angry. I am rewriting the guard as currentType <= AnimationType.Idle4, comparing enums directly rather than casting to int.

This is meant to change no behaviour. I still need to confirm that each Angry member has the value 2, and that Idle4 is the member with value 8 and the last idle entry. Otherwise the face or the idle-versus-custom branch shifts. The (int)currentType index into idleAnimations stays, because the array is indexed by position. Other expression cases, such as Sad, still use numeric casts, and I am leaving them for now. A test should check that the Angry expression yields the same component values as before, and that Idle4 takes the idle branch while the next value takes the custom-clip branch.